In a multiplayer match each side draws a number from 0 to 999 to decide who is player 1. When both numbers are equal, both sides end up as player 1, so the match starts in a broken state. Exactly one side should be player 1 on a tie. The controller also has to match the updated save and view calls: saves at match start and finish should work like the other important saves, such as after opening a pack or recording the age. Asset preparation should block actions the way it now needs to.

In SetRandomOpponentNumber the controller draws selfRndNumber and a seed. It sends the opponent a start request flagged with opponentNumber >= selfRndNumber, then calls StartGame with selfRndNumber >= opponentNumber. Both comparisons are inclusive, so on equal numbers both flags are true and both clients believe they are player 1. The doc comment even says so. I make the opponent's flag strict (opponentNumber > selfRndNumber) and leave our own side at >=. Then the two flags are always complements: on a tie this side is player 1 and the opponent is not. I could instead make our side strict, and then the other comparison would already be its complement. Keeping >= on the local side matches the existing wording that ours is player 1 when it is at least the opponent's. The shared seed is unchanged, so GameRandom still matches. I update the summary to describe the tie correctly.

GameData.Save now takes a boolean. The pack-opening and age screens pass true, and the deck-designer hints pass false, so true probably marks saves that must not be lost. I pass true after ResetMultiplayerBattleData in FinishGame and after storing the opponent rank at game start, since both hold match results or state. _gameView.BlockAllActions also gains a boolean, and AssetsPreparation passes true. What that flag does in the view still needs a look before I rely on it.

A test should pin the three cases. On equal numbers, the request flag is false and StartGame gets true. When the opponent's number is higher, those are reversed. When the opponent's number is lower, the request flag is false and StartGame gets true.